Several helpers in the PA test engine mishandle the ends of their data. The error-power calculation skips too many trailing samples. The float parser fails on exponents written with '+' or on a bare trailing 'e'. The string-to-buffer copy can run past the destination. The waveform writer drops the final samples when the length is not a multiple of the step. Every sample should be handled correctly, with no overruns.

Right now the comparison loop over refV and sigV runs from offset up to refV.Length - 2 * offset. So it trims offset samples at the start and 2 * offset at the end, which is asymmetric. The offset check above it guards a symmetric window, so the upper bound should be refV.Length - offset. In the float parser, after 'e'/'E' the code reads f[pos] without checking pos against len, so a string ending in 'e' reads past the end. It also only recognises '-', so "1e+5" leaves '+' to be treated as a digit. I add the bound check to both branches and consume an optional '+'. The copy loop walks s by index with no check on resultIndex, so input with more separators than expected can write beyond the destination. I stop it once resultIndex reaches length - 1, which probably leaves the last slot for the final value written after the loop; that tail still needs a look. The waveform writer computes lastIndex as data.Length - (data.Length % step) - 1, which silently drops the remainder. Using data.Length - 1 covers the whole array.

Tests should pin down several things. The error power should be symmetric for a known offset. "1e+3", "1e-3" and a trailing "1e" should all parse. An oversized input should be clamped to length. A data length that is not divisible by step should write all samples.